The 3D chart code calls its projection helper and rotation matrix through single-letter methods: `a`, `b` and `c`, each overloaded several ways. `projector.a(...)` can mean translate, rotate, project a point, convert to a screen Y coordinate or draw a line, depending only on the argument types. That makes the projection setup and every drawing call hard to read, and easy to break with a wrong overload. Give these operations descriptive names at every call site, including the comments that refer to them. Rendered charts must not change at all.

Today the 3D chart builds its view in a fixed sequence. It registers the eight box corners with `projector.c(x, y, z)`, centres the box with `projector.a(dx, dy, dz)`, and applies a rotation matrix built as `new TransformMatrix().b(...).a(...).c(...)` for twist, elevation and rotation. It adds perspective with `projector.c(eyeDistance)` only when the eye distance is non-zero. Then it flips and offsets with `projector.a(1.0, -1.0, centerX, centerY)` and finally projects everything with `projector.b()`. Later code reuses the same letters for different jobs. `projector.b(Point3D)` projects a direction, `projector.a(Point3D)` projects a point, `projector.b(double)` and `projector.a(double)` give screen X and Y, and `projector.a(e, from, to, color, width)` draws a line.

The problem is purely readability and the risk that brings. The same name covers five or six unrelated operations, and the compiler picks one by argument type. `c(double)` sets perspective while `c(double, double, double)` adds a point. `a(double)` is screen Y while `b(double)` is screen X. Transposing a letter compiles cleanly and silently swaps axes. The comments already have to explain what each step does, and they refer to "projector.b()" by letter, which tells a reader nothing.

I'll give each operation a name that says what it does: `AddPoint`, `Translate`, `Rotate`, `Perspective`, `ScaleToScreen`, `ProjectPoints`, `ProjectVector`, `Project`, `ScreenX`, `ScreenY` and `DrawLine`. On the matrix, `b`, `a` and `c` become `RotateZ`, `RotateX` and `RotateY`, matching twist, elevation and rotation. I considered keeping the old names as thin forwarding wrappers so callers could move over gradually. But leaving the ambiguous overloads in place keeps the very hazard I want gone. Dropping them turns any missed caller into a compile error instead of a silent mismatch. Comments alone don't help either, because the call sites stay opaque.

The behaviour must stay byte-for-byte identical, so order is the main thing to guard. The comment already warns that translate, rotate, perspective, then flip-and-centre must happen in that order. So does the twist-then-elevation-then-rotation chain on the matrix. I'm only renaming, so the order and arguments stay as they are. That includes the `eyeDistance != 0` guard, the nudge away from exactly 90 or 270 degrees of elevation, and the 0.000001 tolerance in the z-axis side test. The `Copy()` calls before projecting matter too, because projection mutates the point objects in place. I'll keep them, and I'll update the comments that name `projector.b()` so they describe the in-place projection under its new name.

Other files share the projector. The 3D scatter chart projects drop lines and scatter points and converts them to screen coordinates. The axis label placement code uses the vector projection and screen conversions. All of them need the same renames, and every remaining `a`/`b`/`c` call on the projector or matrix probably needs a look across the project. The build will flag any I miss once the old names are gone. The helper classes live under an internal namespace, so I'm assuming no outside caller depends on the old names. That is still worth confirming.

For testing, the strongest check is to render a set of 3D surface and scatter charts, including perspective on and off and elevations of 90 and 270. Their images and image-map coordinates should come out identical to before. A smaller unit test should pin `ScreenX` versus `ScreenY` and the three matrix rotations to known values, since swapped axes are the most likely slip.